The race scene breaks when no keyboard is attached, for example with a gamepad only or under a headless test host. Each frame the pause check reads the Escape key and throws because there is no keyboard. Separately, the lookups that find an existing progress or chase-camera component, or add one, are not reliable on Unity objects. The race should run cleanly with or without a keyboard, and components should be reused or added correctly.

In Update I read Keyboard.current.escapeKey.wasPressedThisFrame right after checking _pause. Keyboard.current is null when no keyboard device exists, so every frame throws a NullReferenceException on gamepad-only setups and in the test host. I add a null check on Keyboard.current before reading the key. Short-circuit evaluation then skips the Escape read and the rest of the condition, so pausing by keyboard simply does nothing without a keyboard. The options menu's navigation code has the same fault through kb, and it is being made null-tolerant alongside this.

Progress and the split-screen camera loop both use GetComponent<T>() ?? AddComponent<T>(). The ?? operator tests for a true C# null and ignores Unity's overloaded == operator. A destroyed or "fake null" component therefore passes through, and AddComponent never runs. I switch both sites to an explicit == null check followed by AddComponent, which respects Unity's null semantics. A test should cover three cases: Update with no keyboard must not throw; a car that has no RacerProgress gets one; a car that already has one keeps that same instance.